Several places assign properties through casts that look unnecessary, such as casting a tag to IXbrlFact just to set ScenarioContent or SegmentContent. The casts make the code harder to read and hide what is being set. The code should read plainly and behave exactly as it does now.

When building the virtual tag, the code counts how often each scenario and segment reference appears across the selected tags. It keeps only the keys whose count equals selectedTags.Count and assigns those lists through ((IXbrlFact)virtualTag). The cast adds nothing if the tag's declared type already exposes ScenarioContent and SegmentContent, probably because it inherits them from IXbrlFact. I want to assign them directly. The same pattern appears elsewhere: ContextualSelectedTag's content properties, PeriodReference and EntityRef on IXbrlTag, the SubDocument cast before Bookmarks.Get, and explicit Func casts inside Select in the review report. I am tidying those in the same pass rather than adding a helper, since a helper would only replace one indirection with another.

Two things need a check before I drop each cast. First, if a property is an explicit interface implementation, the uncast call will not compile. Second, if a derived type hides a member with new, the call would bind to a different member and change behaviour silently. A test should confirm that the virtual tag still gets only the references shared by every selected tag, and that the entity id and period updates still reach each anchored tag.